The gateway's electricity statistics view opens a web page through an old URL type that other device pages no longer use. Electricity and power views across devices should share one set of URL types so each device's statistics load the same page.

Right now the gateway's electricity cell builds an LHBaseWebViewPage with LHBaseAIOTURL.AIOT_URLType.AIOT_ELEC_CONSUMPT. It passes userId, token, did, the current culture name and fullscreen=1 as the query. Other device pages do the same job through several per-device types: AIOT_ELEC_CONSUMPT, sw_myStatic, AIOT_Statistics_Electric, AIOT_REAL_POWER, AIOT_EnergyRealtimestatistics and ac_acpartner. Those are being folded into a common Device_Wat for electricity and Device_Power for current power. The log view moves to Logging_Alarm. If the gateway keeps the old value, it ends up pointing at a type the others have dropped, and that old type probably goes away or changes meaning.

The fix is to switch the gateway to Device_Wat and leave the title and the query string unchanged, fullscreen=1 included. I only change the enum value and touch nothing else around it. I still need to check that Device_Wat maps to a URL that accepts fullscreen=1. A test should pin down that tapping the cell opens a page built with Device_Wat and the same parameters as before.